The app's network service calls leak connections. Each posting or updating method (pictures, events, transaction headers, password, profile URL, transaction status, black-colour remarks) creates an HttpClient inside a using block that nothing ever touches, then sends the request on a second client that is never disposed. Over a long session, sockets and handlers pile up. Every call should dispose the client it actually uses. The user-device lookup also breaks when the device name or pay id contains characters such as spaces, "&" or "=", so those values need to reach the server intact.

Most request methods in NetworkService share one shape. `using (new HttpClient())` opens a block around an anonymous client that nothing references. Inside the try, `var client = new HttpClient()` builds a second client, and that one does the PostAsync or PutAsync. The using disposes only the unused instance, so the client that opened a connection is left to the garbage collector. This holds in PostPicture, PostEvent, PostHeader, PutPasswordAsync, PutEmpUrl, PutTranstionHeader and PostRemarkColorBlack. The push-notification methods in the other service class follow the same pattern and get the same fix.

The fix is to bind the client in the using statement, `using (var client = new HttpClient())`, and drop the inner construction. The request code already refers to `client`, so nothing else in those bodies has to change. I also considered a single static HttpClient shared across the class, which is the usual advice. The code argues against it for now. The GetUserDevice method sets `client.BaseAddress` on its own instance, and other methods probably do something similar. A shared client cannot have its BaseAddress reassigned after it has sent a request, so sharing would need a wider rework of how URLs are built. Disposing the client that is actually used removes the leak and keeps each call's lifetime as it is today.

GetUserDevice has a separate problem. It builds its query by concatenating `device` and `payid` straight into the path. A device name with a space, "&" or "#" either produces a malformed URI or splits into extra query parameters, so the server looks up the wrong value. I'll wrap both values in `Uri.EscapeDataString`. That method throws on null, whereas string concatenation silently turned null into an empty string. Coalescing with `?? ""` keeps the old result for a missing value instead of adding a new exception path.

Other code is being tidied alongside this. The photo pages now dispose their WebClient and HttpClient instances, and the upload page checks the upload status code and uses `string.IsNullOrEmpty` on the PutEmpUrl result. Callers probably rely on each method's existing return on failure, so I'm not touching the catch blocks. Keeping the try/catch inside the using also matters. An exception from EnsureSuccessStatusCode still passes through the same catch as before, and the client is disposed as the block exits either way.

One edge case to keep in mind is async disposal timing. The awaits all sit inside the using block, and the response body is read with ReadAsStringAsync before the block ends. Disposing the client afterwards therefore does not cut off content that is still needed. I should still check the other methods in this file that already use the bound-variable pattern, and make sure none of them hand a response or stream out past the block.

For tests, the test phone helper can route any request whose path starts with a given prefix to a local listener that answers 500, and leave everything else alone. A test should point that at an endpoint such as PutPassword or PostPicture and confirm that the method goes down its failure path rather than hanging or throwing to the caller. Another test should call GetUserDevice with a device string containing "&" and a space, and confirm that the value arrives as a single parameter. A null device or pay id should behave the same as before.